The test ChoosingADeviceMakesItCurrentInBothPlacesAndListsItsFunctions asserts more than its name says. It also checks the home screen's function list before any device is chosen, and one function's exact display text. It should check only that choosing a device makes it current in both places and lists Print, Scan and Copy.

Today the test loads TopViewModel and first asserts that home.Functions is Print and Scan, before any device is chosen. It then searches for a device, selects it, and checks that the device is current in CurrentDeviceService and in the DeviceManager history. After that it asserts that the list is Print, Scan and Copy, and that home.Functions[1].DisplayName is exactly "Start scan process". The first and last assertions are not what the test is about. What the home screen shows with no device probably depends on state outside this test. The display text comes from whichever display-name service is registered: the copy screen now resolves IFunctionDisplayService for its button name. So pinning one English string ties this test to wording that can change for unrelated reasons.

I'm dropping those two assertions rather than rewriting them to match current output. Rewriting them would only move the coupling somewhere else. The device-identity checks and the Print, Scan, Copy ordering after selection stay, because they are the behaviour the name promises. If the no-device list or the display names need coverage, that belongs in separate tests with their own setup.